The network sender in the server's network services has threading problems. A background loop counts down the priority tick while callers check and update that same tick and priority, so priority arbitration can race and a lower-priority message can slip through. The command queue is a plain queue that may be touched from more than one thread. Sends also start async writes without awaiting them, so ordering is not kept and failures escape the surrounding error handling. Priority handling and sending should behave correctly under concurrent use.

Right now a background task wakes every 20 ms, decrements `tick` while it is above zero, and resets `CurrentPriority` to 0 once `tick` reaches 0. The send path reads `CurrentPriority`, and if the incoming priority is at least that value it sets `tick` to 50, records the new priority, and calls `Send`. None of this is synchronized. The timer can reset the priority between the caller's check and its write, and two callers can both pass the check. I'll add a private `tickLock` object and take it around both the timer body and the check-then-set block, so the decrement, the reset and the arbitration each happen atomically. `commandQueue` becomes a `ConcurrentQueue<CommandInfo>`. Any code that uses `Queue`-only members such as `Dequeue` or `Peek` still needs checking and probably switching to `TryDequeue` or `TryPeek`.

`Send` currently calls `WriteAsync` and `SendAsync` and discards the returned tasks, so exceptions never reach its try/catch. I'll make it `async void` and await each call. That keeps it fire-and-forget for callers, so calling it inside the lock is allowed, whereas awaiting inside a `lock` would not compile. It also means only the start of the write runs under the lock. Exceptions thrown after the first await are caught by the method's own try/catch, which is why `async void` is acceptable here. A `SemaphoreSlim` with an awaited send is the other option, but it would ripple through every caller.

Tests should fire concurrent sends at mixed priorities and check that nothing below the active priority goes out while `tick` is above zero. They should also check that the priority returns to 0 once the countdown ends, and that a write failure is handled rather than left unobserved.